The hand-written add and remove accessors for the NotifyEvent and NotifyExEvent events in the Utility namespace are hard to read. Their lock-free compare-and-swap loops use local variables named btmp, bcpr and bpsd, which say nothing about what each one holds. Anyone reviewing or changing this thread-sensitive code has to rebuild the pattern in their head before trusting it. I want these accessors to read plainly as "current value, expected value, updated value" while behaving exactly as they do now. Subscription and unsubscription semantics must not change.

Each of the four accessors runs the same lock-free loop. It reads the backing field, mNotifyEvent or mNotifyExEvent, into a local. It copies that local into a second local and builds a new delegate from the copy with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copy. CompareExchange returns the field's prior value into the first local. The loop repeats while that returned value is not reference-equal to the copy, compared through object casts. The logic is sound. The problem is the names: btmp, bcpr and bpsd are unclear and hide which value is the snapshot, which is the comparand and which is the proposed replacement.

I am keeping the explicit loop and only renaming the locals. The obvious alternative, which the code invites, is a field-like event or a lock. But a field-like event's generated accessors and their thread-safety depend on the compiler version. A lock changes the concurrency behaviour, which this task explicitly rules out. Renaming to current, expected and updated matches the vocabulary of CompareExchange itself: the value read back, the comparand, and the value to store. The loop condition then reads as "retry while what we found is not what we expected".

The rename has to be exact. The variable receiving the CompareExchange result must be the one the next iteration copies from. The comparand passed in must be the same variable used in the while condition. The (object) casts stay, so the check remains a reference comparison and does not use delegate equality. The casts on the Combine and Remove results to GuiDelegate and GuiExDelegate stay too. The null cases need no change: an empty event field and removing the last handler both still go through Combine and Remove as before. The same renaming should go into any sibling accessors elsewhere in the project that use this pattern, but that still needs a look.

Because behaviour is meant to be identical, tests should pin down what is already true. Adding handlers to each event and raising it should invoke all of them. Removing one should leave the rest. Removing a handler that was never added should leave the field unchanged. Adding and removing concurrently from many threads should end with exactly the net set of handlers.